The dbCheck705 table definitions, FORMSIG among them, build their index lists through redundant local aliases of the same list, such as firstTarget. This makes a simple setup look more complex than it is. Please clean these up so each index is added straight to the list, with behavior unchanged.

In the FORMSIG setup, firstTarget is declared as just another reference to indexList, and firstIndex is added through it before indexList is assigned to FORMSIG_idx. Because both names point to one list object, the alias does nothing except make a reader wonder whether a second list is involved. The same pattern appears in the other dbCheck705 definitions. Some of them also chain listRef and secondTarget for a second index, which is all the same list under three names. I'll add each index directly to indexList and drop the aliases.

This is purely a readability cleanup. The order of Add calls stays the same, so index positions and the siPrimaryIdx values that depend on them do not move. A test should confirm that FORMSIG_idx still holds exactly one entry, with siIdxId 1 and siColIdxId {1}. For the two-index tables, it should check that the count and ordering are unchanged.